In the message switch of NetClient, two pattern variables have cryptic names: `ccsg` for the corpse-contents message and `rva` for the remote player found for incoming voice data. They make the handler harder to read and maintain. I want them renamed to clear names, with behaviour left exactly as it is.

The switch already names its pattern variables briefly but readably: `dr` for doors, `iv` for the inventory, `su` for stats, `vo` for voice, `pm` for private messages. The corpse case breaks this with `ccsg`, so I'll use `cc` to match. In the voice case, `rva` is the remote looked up in `_remotes` by `vo.Id` and passed to `Voice.Instance?.Receive`. What it holds is the person speaking, so `speaker` says more than another abbreviation would.

The renames are local, and each name is used only inside its own case. Before settling on `cc` and `speaker`, I need to check that neither is already declared elsewhere in this switch section. If one is, C# reports a name clash and the build fails, which is the real check here. The `TryGetValue` guard and the null-conditional calls stay as they are, so nothing changes at runtime and no new test is needed beyond the existing handling still passing.